Hovering the close-up trigger in a hidden-objects area gives no feedback today. The test for that area clicks the trigger directly, so nothing checks the cursor. The pointer should switch to the magnifier cursor on hover and go back to the default cursor when the pointer leaves. This tells players where a close-up can be opened.

The hidden-objects test finds the close-up trigger inside "World 1 Hidden Objects Area 1(Clone)" and clicks it in one step. It never checks the cursor. In the example scene the trigger only has an OnClickEvent listener and no collider, so pointer enter and exit cannot reach it. I plan to give the trigger a BoxCollider2D and a ColliderEvenets component that forwards enter and exit to closeUp.EnableExtraCursor. The hidden objects and the Close button need colliders as well, probably so that pointer events work on them too.

In the test I will keep the trigger in a local variable. I hover it with Host.Hover(trigger, true) and assert that Cursor.Current is the same instance as HiddenObjectsController.Instance.ExtraCursor. I then un-hover it and assert that the cursor is DefaultCursor again, before the existing click. Both asserts check identity, not just equality. This hover happens while objects 1 and 4 are still unfound, which matches the scene's note that the magnifier shows only while something in the close-up is left to find. A separate check of the case where nothing is left is probably worth adding.